Release version references across the codebase use a jumble of spellings for BuildVersion.MajorReleaseVersions members, such as _600, Version_600, V600, v161, X161, R19_1 and Version80. Several names point at the same release, and none of them says which release it actually is. This makes version gates, serialization attributes and geometry-creation calls hard to read and easy to get wrong. The wanted outcome is one consistent, descriptive naming for release versions, used everywhere, with no change in behaviour.

In this file, the cylinder-dimension and main-linear-dimension paths pass BuildVersion.MajorReleaseVersions._600 into CreatePlanarLinearCylinderDimensionGeometry. In two places they do it through a local const releaseVersion, which then goes into CreatePlanarMainLinearDimensionGeometry. Other call sites spell what appears to be the same release as Version_600, and ReleaseVersionId.CurrentWildcard uses V600. The enum carries many aliases per release. The descriptive name for this one is probably Release231Dev, so I am moving every 600-series reference in this file to it.

The point is pure renaming. The value passed to the geometry builders must stay numerically identical, or the dimension geometry would take a different version-dependent branch. Before I drop the aliases, I still need to check that Release231Dev has the same underlying value as _600, Version_600 and V600. The same goes for the other pairs touched elsewhere: v161 and X161 become Release7Dev2, v101 becomes Release5Dev2, v220 becomes Release9Dev1, v400 becomes Release13Dev, R19_1 becomes Release191Dev, R17_2 becomes Release172Dev, and Version80 becomes Release4. The comparisons in the surface-finish and part-assembly gates depend on exact ordering, and so does the XmlObsoleteField/XmlIntroducedIn metadata.

I'll keep the local const releaseVersion rather than inline the name, because it reads better. Only its initializer changes. Comments that still mention v161, X161 or v400 can stay for now, but they could confuse readers. A useful test asserts that each old alias and its new name share the same integer value, and that dimension geometry built for a sample circle matches before and after.